The FBD language container parser no longer builds against the current Acf library. The library's enum members have been renamed to follow IEC 61131-3 terminology: variable kinds, action qualifiers, contact and coil modifiers, and permission levels all have new names. The parser still uses the old names, and it also imports Pou namespaces that the file does not need. It should compile again and sort block variables into input/output data and event lists exactly as it does today.

The helper that splits a block's variables into four lists still filters on the old member names of AcfVariableKind. Input data takes Input or InputOutput, input events take ExternalEvent, output data takes Output or InputOutput, and output events take InternalEvent. The enum now uses IEC-style names, so these references probably no longer resolve. The in-out kind is VarInOut and the event kinds are EventInput and EventOutput. I map each old name to its new equivalent by meaning. VarInOut appears in both the input-data and output-data filters, as InputOutput did before, so in-out variables still land in both lists. Input and Output keep their names here, and I leave them as they are. The four lists and the order of the returned array do not change. The usings for Acf.Control.Imperative.Pou and Pou.Call also go. This assumes nothing in this part of the file depends on them, which the compiler will confirm.

Other files in the solution need the same kind of rename: action qualifiers, contact and coil modifiers, permission access levels, direct variable locations. It is worth a quick scan for remaining old names. A test should give the splitter a set of variables covering every kind and check that in-out variables appear in both data lists, that each event kind goes only to its own list, and that other kinds are left out.